The dungeon lobby test checks the key counter against whatever value `DungeonTicket.Count` happens to compute at run time. Because of that, the test never pins down how refilled keys are counted, and the outcome depends on state left by earlier tests and on the clock. I want the test to begin from a known ticket state: none held, the last one spent 31 minutes ago. It should then expect exactly "1/5" keys, so that regen counting is actually verified.

Right now `DungeonLobbyStartsARunAndTheRunPaysTheChosenRoute` calls `OpenList()` and compares the "DungeonKey/Amount" label with `Global.Data.User.DungeonTicket.Count + "/5"`. That comparison is circular. Whatever the count computes, the UI echoes it, and the assertion passes. It also means the test inherits ticket state from whatever ran before it. I'll start the host with `GameHost.Start()` and set the ticket explicitly. On both the server account (`Account["dungeonTicket"]`) and the client copy (`Global.Data.User.DungeonTicket`) I'll put `_c` at 0 and `_g` at `Global.Utils.Secs()` minus 31 minutes. Setting both sides matters because a mismatch could show one number and spend another.

With ContentPrice 1 and RecoverTime 1800, 31 minutes is just past one 30-minute refill and well short of two. So the count should come out as exactly one, and I can assert the literal "1/5". The one-minute margin keeps the test from landing on the boundary. The mine revival ticket setup elsewhere needs `_g` pinned to now for the same reason, so regen doesn't alter its count. The rest of the flow should still have one key available for DungeonOpen to take.